The timer's display update in UpdateTimerUI is hard to read. The text is built from a boxed object array passed to string.Concat, and the seconds check casts to double. I want it written the way a person would write ordinary C#, with identical on-screen output and rollover behaviour.

Right now UpdateTimerUI adds Time.deltaTime to secondsCount. It then builds the label by boxing hourCount, minuteCount, the truncated seconds and the literal pieces into an object array for string.Concat. After that it compares secondsCount, cast to double, against 60.0. Both forms are needlessly verbose. Plain concatenation with + produces the same string, since the first operand is an int followed by a string, so everything after becomes string concatenation in order. The int cast on secondsCount still truncates the same way. Comparing the float directly against 60f gives the same result as the widened double comparison, because 60 is exactly representable in both types.

I'm keeping the rollover logic as it is: minuteCount increments and secondsCount resets to zero. The comment about deferring the hour check stays. The same tidy-up is going into TriangleExplosion too. A test should pin down the label format, for example "0h:1m:5s", and the minute rollover once seconds reach 60.